The list and record helpers under the NORMETO_List and NORMETO_MR namespaces are being retired. This file, which builds the CCD procedure and medication entries, still imports those namespaces and calls NORMETOList for appending entries, building templateId arrays and looking up route-of-administration codes. It also imports NORMETOAdmin as if it were a namespace. The file needs to compile against the consolidated helpers that the neighbouring CCD and CQM builders are moving to. The generated XML must stay exactly the same: the same entries in the same order, the same template ids, and the same route codes.

Today this file uses the static helpers on NORMETOList in three ways. Add(ref list, item) is used on lists that start out null, such as entries and templateIds, so it has to create the list on first use. ToArray turns the templateId list into the II[] that procedure.templateId and medication.templateId expect. SearchList_GetFirstMatching finds the route-of-administration code for direction.Route2. It searches SelectableItem.getRouteOfAdministrationNcitCodeSortedList() with SelectableItem.CompareCode() and returns the first match or null. The file also has `using NORMETOAdmin;` as a namespace import. In the consolidated layout NORMETOAdmin is a type inside normeto.libs, so the import has to become a static import of that type. I expect that is what brings the replacement helper class into scope here.

I could keep a thin NORMETOList shim that forwards to the new helpers, or add a using alias, and leave the call sites alone. I'm not doing that, because the other builders in normeto.libs are switching their calls to ValneVo directly. A shim would leave two names for the same operations. So I rename every call site in this file to ValneVo.Add, ValneVo.ToArray and ValneVo.SearchList_GetFirstMatching, and drop the NORMETO_List and NORMETO_MR imports. I still need to check that MedOrderSIG, SelectableItem and the other record types used here resolve without NORMETO_MR. If any of them lived only there, the build will tell me, and I'll need to find where they live now.

The behaviour has to carry over exactly, so I need to confirm a few things about the new helpers. Add must still accept a null ref list and allocate it. ToArray must give the same result for a list holding one identifier. SearchList_GetFirstMatching must still do a comparer-based lookup on the pre-sorted list and return null when nothing matches. If it returns null, routeCode stays null and no route is emitted, which is how the code behaves today. The Route2 check with String.IsNullOrEmpty and the order of the entries do not change.

Tests should fix the output, not the helper names. A procedure entry should have classCode "PROC" and templateId 2.16.840.1.113883.10.20.22.4.41. Each medication direction should produce one entry with templateId 2.16.840.1.113883.10.20.22.4.42. A Route2 value that is in the NCIt route list should give the matching code, code system and text. An empty or unknown Route2 should leave the route code empty. A medication with several directions should produce the same number of entries, in order.